The test that checks decorations carrying a free cat through their state and releasing it does not cover the star festival dome, pond and telescope, or the wedding flower arch. Regressions in those decorations would go unnoticed, so they need the same coverage as the other decorations.

ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo is a theory driven by InlineData pairs of an ItemList entry and the CharacterState it should put the cat into. The shared body buys and places the decoration, then checks that a free cat passes through the state and is released. Coverage already runs through entries such as HUGETREE, SCHOOLBLACKBOARD and HOTSPRINGSOPENAIRBATH. The seasonal and event pieces are missing. Those are STARFESHOUSE with Decoparts_StarFesDome, GHOSTPOND with Decoparts_StarFesPond, TURRET with Decoparts_StarFesTelescope, and FLOWERARCH with Decoparts_WeddingArch.

A separate test per item would only copy the same body, so the simplest fix is to add those pairs as more InlineData rows. The pairings are not obvious from the names: a ghost pond maps to the star festival pond and a turret to the telescope. I still need to confirm in the decoration code that each item really produces that state. Each new row should establish that the cat enters the expected state and is then let go, just as the existing rows do.